The SAF-T export classes in BLL.Tesouraria reach their helpers through fields with short names like bsz, bsy, btv and bsw. Nothing in those names says what each field is, so the export code and its comments are hard to read and review. Readers keep looking up which field does the date, which reads settings and runs queries, and which holds the debit/credit totals. These fields should have names that state their role, used the same way in every export class and comment. The exported files, names, elements and values must stay exactly as they are.

In this export method, bsz supplies the current date. It goes into the output file name, into the creation-date element through Convert.ToDateTime, and is also written raw into another header element. bsy reads configuration values with Leitura and LeituraInt and runs the journal and transaction queries: DocumentoTransacores, DocumentoJournal, DocumentoJournalTransacores and LinhaTransacores. btv holds the running DEBITO and CREDITO totals. These totals are reset to zero and then summed over the entries for the Inicio filter. The other export classes use the same fields, and one comment there refers to bsw.anulado for the cancelled status.

The code works. The problem is only the names: from bsz, bsy or btv alone, nothing says what the field is. I want names that describe the role. bllSuporte is the support layer that gives the date. acessoDados is data access, used for settings reads and queries. totaisTransaccoes holds the transaction totals. bllFactura is the invoice logic. Each one matches what the field is actually used for in these methods.

I am doing a plain rename and nothing more. I could also clean up what the code suggests: the repeated Leitura call in the else-if branch, the second DocumentoTransacores query that only takes the count, or the unclear bra.bru accessors. I am leaving all of those alone. Changing how often a query or a setting read runs could change behaviour, and mixing that into a rename makes the review harder. Those deserve their own look. The bra.bru calls stay exactly as they are, and so does every argument passed to them.

The fields are probably declared once, in a shared base or partial class that these export classes use. That declaration has to get the new names too, together with every use in the other export classes and the purchase export. Otherwise the build breaks where only some uses are renamed. I still need to search the whole project for the old identifiers, including any reflection or string-based lookups, although I expect none. The comments need the same care. Several comments name the old fields, such as the note that the totals are reset "even if btv was used before" and the bsw.anulado status note. A comment that keeps the old name after the rename would mislead readers, so those comments get the new names too.

Edge cases are limited because the logic does not change. The order of operations stays the same: the totals are reset before summing, and the count query still runs separately from the summing loop. The file path is still built from the same prefix, date, middle part, type and suffix. So two exports of the same type on the same day still write to the same path. The culture dependency of Convert.ToDateTime on getData is also unchanged, and if parsing fails the export still ends with false.

For verification, the project must compile with no reference to bsz, bsy, btv or bsw left anywhere, code or comments. The main test runs each export against fixed data and a fixed date before and after the rename and compares the XML files byte for byte. That covers the file name, the header dates, the chart-of-accounts type elements that come from the setting read, the debit and credit totals and the entry count, and the journal and line structure. Any difference points to a reference that was renamed wrong.